In the Kstk integration, the private method `GetSQLPeriodos` is misnamed. The other `GetSQL…` helpers hand back query text to be wrapped in `SQL.Q`, but this one runs its own query, expands the rows and returns a `DataTable`. The intermediate-moment lookup also copies `periodo.Id` into a throwaway local named `midd`. Both make the code harder to follow. Behaviour should stay exactly the same.

The grading assembly adds several results through `SQL.Q(BdItem.Aluno, GetSQL…(anoLetivo))`, where each `GetSQL…` helper probably returns query text. `GetSQLPeriodos` is the odd one out. It is added to `tabelas` directly and returns a `DataTable` built from its own `@anoLetivo` query plus row expansion. Its summary even says it obtains the query, which is probably what led to the name. Renaming it to `GetPeriodos` makes clear it produces data, not SQL. I keep the `GetSQL` prefix on the genuine query builders. The summary comment is also still inaccurate and needs a look. The call site in the table list is the only caller I need to update, but since the method is private I should confirm there are no other uses in the file.

Inside the loop, `var midd = periodo.Id` exists only to feed the `FindAll` predicate. Using `periodo.Id` directly in the lambda gives the same filter, because `FindAll` evaluates the predicate immediately, before the lazy `OrderBy` is enumerated. A test should pin down that the periods table still contains the same rows, including intermediate moments ordered by `Fim`, and that `NOTA_NEGATIVA` removal still leaves columns aligned across all tables.